In the DB SU form's Panel_DB_SU_21, answering "yes" to the second question on imperceptible elements and then "no" to its follow-up does nothing. The next question (TPanel_P21_04) should appear, and the later branches and warning should also react, so the questionnaire can be completed.

The CheckedChanged subs in Form_Codigo_Tecnico_DB_SU for the P21_02 sub-questions exist, but they carry no Handles clause. Nothing wires them to their radio buttons, so the logic never runs. Quavirix_P21_02_Si_01_No_CheckedChanged should show TPanel_P21_04 when TPanel_P21_03 is visible, but it never fires. The same is true of the _01_Si, _01_No_01_Si/_No and _01_No_01_No_01_Si/_No handlers. Those control TPanel_P21_05 and CAdvertencia_P21_02. Adding Handles to each declaration fits the WithEvents style the designer probably already uses. It is simpler than calling AddHandler in the constructor. I still need to check that nothing else adds these handlers, or they would run twice.

For the test, I extend the CTE_SITests flow with Ir_ao_panel("Panel_DB_SU_21"). I check Quavirix_P21_02_Si, then Quavirix_P21_02_Si_01_No, and assert that TPanel_P21_04 is visible. This pins down the wiring. It depends on checking P21_02_Si making TPanel_P21_03 visible first, which I should confirm.